Auto-save and export misbehave in several cases, and each should have a test. Opening a .cc3 file cut off inside its header can hang forever; it should return an empty measurement instead. If SavePath changes while auto-save is running, the new file should hold the header and every reading. A saver built from an existing file should open that file and write it back intact. Auto-saving to a path that cannot be created should log an error, not end the program. Under a ',' decimal culture, Excel export should keep hours counting past a day and use '.' before the milliseconds in number formats.

The existing truncation test cuts a saved file at a point and checks that recovery gives back the values. It never cuts inside the header itself. A file with no header separator is probably read by a loop that waits for that separator, so a cut there hangs the caller. I am adding a case that writes only the first `at` bytes and asserts that `OpenMeasureConfig` returns a config with no connections. A plain call would freeze the whole test run if the bug came back, so I need a guard against that.

That guard is a small `Ends` helper. It runs the action on a background thread and returns whether the thread finishes within 20000 ms. Making the thread background matters: a stuck read or an export stuck in its message box must not keep the test process alive. The Excel test sets `de-DE` as the current culture inside that thread, so the culture change stays there and never reaches other tests. I am also pulling the inline lambda in the existing auto-save test out into a `Closed(path)` helper. It tries to open the file for ReadWrite with FileShare.None, and the new tests need the same check.

For the changed path, the saver is updating so that `updateConfig` takes the same lock as the save thread's writes and writes the header into the new file. The test pins down what that should give. The measurement first runs until every connection has at least three values. Then SavePath is switched to a second temp file and `updateConfig` is called. The run is stopped, and the test waits until the new file is closed. Opening that file must give `recovery` false and the same values on both channels as the live config. This catches a new file that lacks a header or lacks the earlier readings.

The same test covers the string constructor. It now opens the measurement and keeps the file name, where before it set up almost nothing. Each pass reads the file, builds `new CcsMeasurePersistent(moved)`, starts and ends auto-save, and waits for the file to close. There are two passes on purpose. The first checks that the saver can be built and closes cleanly. The second checks that what it wrote back still opens with the same values, so a save-back that truncates or duplicates data shows up.

For a path that cannot be created, I put a file name under a fresh temp name that is probably not an existing directory. With `EnableSaving` on, the test starts and ends auto-save, then waits for an error entry in `LogEntries` whose message contains the path. The save thread now catches the exception, logs it with the file name, and still closes the file under the lock. If the exception escaped the thread, the test process would die, which is exactly the failure I want pinned.

For Excel, the channel has a single reading 26.5 hours after the start, with relative time on. The export runs under `de-DE` inside `Ends`, because a failed export waits in a message box. The cell at row 6, column 1 must hold 26.5/24 days to nine places and use the format `[hh]:mm:ss.000`. The bracketed hours keep counting past a day, and the separator is '.' because Excel stores number formats with '.' whatever the culture. The interval cell in the export now uses the fixed format `hh:mm:ss.000`.